A BMA250 board connected to the desktop tool gets no window of its own. Its ID falls through to the fallback, which opens the BMA14x window and sets the BMA14x streaming frame length. BMA250 should open its own window with its own frame length. Any unrecognised sensor should get the same BMA250 window rather than the BMA14x one.

Right now the switch on SID has no case for CSensor.te_SensorID.BMA250. It lands in the default branch, which builds a CBMA14x, calls SetStreamingDataLen with te_StreamingDataLength.BMA14x and then runs M_InitUI. The comment there calls this a stopgap until the other sensor windows are built. The CBMA250 window and its streaming length now exist, so BMA250 should get an explicit case. That case creates CBMA250, sets te_StreamingDataLength.BMA250 and clears _bStatus if M_InitUI fails, the same way the other cases do.

The task also asks for the fallback to move to BMA250, so the default branch gets the same three steps and a new comment. That comment gives a 10-byte frame, which I still need to check against the BMA250 value of te_StreamingDataLength. This means the explicit case and default do the same thing. I keep both so BMA250 stays visibly listed. Tests should check that a BMA250 SID and an unlisted SID both produce a CBMA250 with the BMA250 length. They should also check that the BMA250E and BMA253 IDs still map to CBMA255.